The TM7 spur histogram in the file plots window puts spur counts on the wrong bars. A spur's Doppler offset can be counted under a bar whose range doesn't contain it. For example, a -20 kHz spur can appear one bar away from the -30 kHz bar. Each spur should be counted under the bar whose range its offset falls in, so the chart reads correctly.

The binning loop currently computes each index as (int)((arr_Doppler[i] - min_doppler) / delta). That counts steps from min_doppler. The bars, though, start at _arr_Doppler_Bar[0], which can sit up to one delta below min_doppler. When it does, some indices are one too low, and those counts land on the bar to the left. The existing comment says 40.0 lands at index 4, but it belongs at index 5. The fix is to measure from _arr_Doppler_Bar[0] instead, because that is the left edge of bar 0. With this change, the largest offset gives at most total_bar - 1, so _arr_SpurCount still isn't overrun. I'm not adding clamping, because the bound holds as long as the first edge is no more than one delta below the minimum. The comment needs to say this.

For the test, I'll use a TM7 log with spurs at -20 and +5. With 30 kHz bars, this should give bars whose X values are -30 and 0, with a count of 1 each in Spurschart's first series. The old index would have counted the +5 spur one bar too low.